When several packs are picked for import in the Launcher and one of them is badly packaged, meaning its zip has no files at the top level, the Launcher reports "Pack was not packaged correctly!" and then stops. The packs still waiting are never imported, and the run never reaches "Packs imported successfully!". A single bad zip should only cost its own import. The remaining picked packs should still be installed under their pack folders, and the batch should finish as it normally does. We also need a test that keeps this from breaking again.

In the Launcher's pack import, the zip is unpacked into a temporary directory. If Directory.GetFiles on that directory finds nothing, the code posts "Pack was not packaged correctly!" through OnLoadbarUpdate and returns. That early return skips whatever normally moves on to the next entry in packQueue. Nothing starts the next import, and m_importPackThread is never cleared. So one bad pack in a multi-pack pick stalls the rest of the queue, and probably blocks later imports as well. The Launcher fix dispatches through UnityThreadHelper.Dispatcher: it calls StartImportPackThread if packQueue still has entries, and otherwise sets m_importPackThread to null. That mirrors how the queue has to continue, and it keeps the Unity-side work on the main thread rather than the import thread.

This test file is where that behaviour gets pinned down. The existing two-pack test builds its zips inline in a Select lambda: an ArkenPackMeta for Ann with a small DrasavoImage, serialized with BinaryFormatter into a top-level name.rwmeta entry. A second test needs exactly the same zip, so I'm moving that body into a static PackZip(run, name) helper. The original test then becomes a single QueueResult call with two PackZip results, and its assertions stay as they are.

The new test, library-23, builds Bad.zip by hand. It has one entry, Inner/Bad.rwmeta, holding a single byte. After extraction the temporary directory's top level contains only a folder and no files, which is exactly the case that triggers the early return. Order matters here. The queue takes the last picked path first, so the test passes the Vale pack first and the bad zip second. That way Bad is processed before Vale. If I reversed them, Vale would import before the failure and the test would pass even with the bug present. I'll note this ordering in the test's comment so nobody "tidies" the argument order.

The test should assert two things. First, RunUntil eventually sees an AlertPrompt whose promptText reads "Packs imported successfully!". Second, Vale.rwmeta exists under InstallLocationManager.PackPath("AnnVale"). Before the fix, RunUntil should time out because the queue never resumes. It is probably not worth asserting anything about Bad's install path, since the wanted outcome is only that it doesn't block the others.